The three methods that scrape LinkedIn search results for users, GetUsersFromListItemDivs, GetUsersFromListItems and GetUsersFromListItemsFallback, each declare and increment a row counter that nothing ever reads. It is dead state that makes a reader look for a purpose it does not have. Remove it so the loops contain only state that affects behaviour, and keep the scraping, filtering and maxUsers limit exactly as they are.

Each of the three scraping methods starts with count, row = 1 and maxUsers = 100. Inside the per-item loop, row is incremented right after the try/catch that fills result and connect, and just before the check that connect is neither "Pending" nor "Message", that result.Username is not empty and that CheckLinkedin(result) passes. That check decides whether NewLinkedin is called, and row plays no part in it. As far as I can tell, row is never read anywhere else in these methods either. It looks like leftover indexing, perhaps from when rows were tracked by position. Because it is incremented outside the try, it counts every item, including those that fail parsing, which makes it misleading as well as unused.

The fix is to delete the declaration and the increment in all three methods and leave everything else alone. count and maxUsers stay because they bound the loop. I should search each method body for any other mention of row before deleting, since a hidden read would break the build, and the compiler will catch that. Behaviour does not change, so no new test is needed. The existing runs should still add the same users and stop at the same limit.